When a client pages through the case-type folders without a page size, the skip count is ignored and the first entries come back again. Failures while fetching documents, cases or case types are logged but hidden, so the client gets an empty list instead of an error. Paging should respect the skip count, and failures should reach the caller.

GetCaseTypes has two paths. When maxItem is 0 it returns every case type from CaseTypeRepository.GetAll and never applies skipCount. So a getChildren on "ZAKEN" with a skipCount but no maxItems returns the full list, and a client paging through it sees the same first entries again. The fix is to apply Skip(skipCount) on that path too. Skipping past the end should then give an empty result, not an error. GetDocuments, GetCases and GetCaseTypes also catch every exception, log it and carry on, returning whatever cmisObjects holds. A broken repository call therefore looks like an empty folder.

I will keep the Logger.Error call so the log stays intact, then rethrow with a bare throw so the stack trace is kept. I don't want to drop the catch entirely, because then the logging would go. Whatever sits above these methods probably needs a look to check how a propagated exception gets turned into a fault. A test should call getChildren on ZAKEN with skipCount "1" and check the result equals the full child list with its first entry dropped.